The date-filter setup in this page's code is hard to follow. In InitAdvancedFilters, the variables that hold a year are named as though they held a day, so anyone reading how the "from" and "to" range is built has to stop and work out what each value really is. The grid search code has the same kind of clutter: a cast through two grid types where one is enough, and a throwaway local used only to pass deserialized JSON to the store. The goal is clearer code with identical behaviour: the same default date ranges and the same grid binding.

InitAdvancedFilters builds the default range for dtFrom and dtTo. It reads the current month into iLastMonth and the current year into a variable called iLastDay. In the non-"all documents" branch it takes the month and year of one month back into iFirstMonth and iFirstDay. It then calls DateTime.DaysInMonth and the DateTime constructor with those values in the year position. The logic is correct. The names are wrong, and that is the whole problem: a reader sees "iLastDay" passed as the first constructor argument and can reasonably suspect a bug. I'll rename them to iLastYear and iFirstYear everywhere they're used, in both branches. The DateTime locals dtLastDay and dtFirstDay really are days, so those names stay.

The year-boundary case is worth a moment of thought, because that is where a real year/day mix-up would show. In January, AddMonths(-1) gives December of the previous year. Because iFirstYear is computed from the same shifted date as iFirstMonth, the first day comes out correct. The rename doesn't touch that. The 1800-01-01 lower bound in the "all documents" branch also stays as it is.

In the grid-loading method, the store is obtained by casting Page.FindControl's result to GridPanel and then to GridPanelBase before calling GetStore. The outer cast is redundant if GetStore is reachable on GridPanel, which it should be since GridPanel derives from GridPanelBase. I'll keep only the GridPanel cast. The compiler will confirm the method resolves.

Likewise, the deserialized JSON is stored in an Object local and immediately assigned to store.DataSource. I'll assign the result of JsonConvert.DeserializeObject directly. The type and value are unchanged, and DataBind and the TotalRows count handling are untouched.

No behaviour should change, so a test only needs to pin down that with allDocuments false, dtFrom is the first of last month and dtTo is the last day of the current month, including in January. With allDocuments true, dtFrom should be 1800-01-01. Beyond that, a build plus a quick grid search confirms the store still binds.